The Density Bar Graph component no longer builds against the current Grasshopper2 SDK. The SDK has reorganised its API: the maths helpers are no longer reached through a namespace import, the old exposure ranks have been collapsed, and the old "optional" input requirement is gone. The component, and the three Flat/Diffuse/Shaded styling toggles on its toolbar, need to be brought up to date so the plugin compiles and loads again. Behaviour must stay as it is: same inputs, same optional inputs, same place in the Display > Analysis panel.

Right now the file imports Grasshopper2.Maths as if it were a namespace. It passes Rank.ExtendedUtility to the component's Nomen and Rank.SubCategory to the three styling Nomens. It also marks the Y Count, Gradient and Height Function inputs with Requirement.Optional. Against the current SDK none of this resolves. Maths is now a static class rather than a namespace. The Rank values the file uses no longer exist, and Requirement's optional member is now called MayBeMissing. The sibling components in this plugin are being moved to the same vocabulary in the same pass, including ElevationShader, AutomateGradient, VolumeCooling and Traffic, so the whole assembly should compile together.

For Maths I could qualify every call site with the class name. But the body probably calls its helpers unqualified, and a static using keeps those calls resolving without touching the algorithm. The surrounding code will still need a look to confirm nothing clashes with the newly imported members. For ranks I'm using Rank.Normal everywhere, both for the component and for the radio-toggle Nomens. The sibling files map their varied old ranks onto Normal as well, so the panel ordering stays consistent across the plugin. Keeping the "Display", "Analysis" chapter/section and slot 3 unchanged preserves where the component appears. The toggles keep their "Styling" grouping and slot 0.

For the three optional inputs, MayBeMissing is the direct equivalent of the old Optional. The important edge case is that the solve code must still tolerate these inputs being absent. If Ny is missing, Nx should still control the total bar count. If the gradient or height function is missing, the component should fall back to its defaults. The Count input keeps its UiInteger(200, 1, 100) and Y Count keeps UiInteger(50, 1, 100), so slider ranges are untouched.

A test should pin down several things. The assembly builds. The component registers under Display > Analysis at slot 3. Solving with only points and Nx connected produces bars without errors about the three optional inputs. The Flat, Diffuse and Shaded radio toggles still switch HistogramStyle and show up in the toolbar. Checking the density values against a previous run on the same point set would confirm the Maths import change did not redirect any call to a different overload.